The WXR upload summary labels its four counts as products, variants, images and categories, but a WordPress export holds posts, pages, comments and attachments. Readers of the file-info code misread what the counts and the empty-export warning check mean. The names should match the export's content.

Right now UploadedFileService takes the tuple from WordPressExportReader.Count into a local with elements named Products, Variants, Images and Categories. It copies them in that order into info.ItemCounts. It adds the empty-content warning when Products plus Variants is zero. Those names look like they come from a store catalogue, not a WordPress export, so anyone reading the check would think it tests products rather than posts and pages. I want to rename the local tuple's elements to Posts, Pages, Comments and Attachments.

C# tuple assignment is positional, so renaming only the receiving side changes no behaviour. The ItemCounts order and the warning condition keep the same positions. I still need to confirm that Count really returns posts, pages, comments and attachments in that order, and that the UI consuming ItemCounts expects that order. A test should pin that ItemCounts holds those four counts in order, and that the warning appears exactly when posts and pages are both zero.